After the repository changes, "Refresh Instant Groups" still shows the old status and version grouping, and it adds a second "Instant Grouping" root. In single selection mode, OK is also enabled when no server is selected. Refresh should show current data, and OK should need a real selection.

The refresh menu handler only calls _handleInstantGroups. DT_ServersByStatus and DT_ServersByVersion are probably still filled from the last run, so the handler probably reuses them instead of reading each server's status and version again. ApplyInstantGroupsToTree does its work whenever both tables are non-Nothing and the tree already has nodes. Setting both to Nothing in the handler, before _handleInstantGroups runs, forces a fresh read, and the tree is then applied only once both new tables exist. I could thread a "force" parameter through instead, but clearing the two fields is smaller and uses the gate that already exists. ApplyInstantGroupsToTree also has to remove the keyed "Instant Grouping" root before adding it again, so a refresh replaces the root rather than stacking a second one.

The OK check tests selectedServer IsNot Nothing. That fails when the field holds an empty string. In VB, comparing with <> "" treats Nothing and an empty string the same, so that is the right test. The same change applies in EnableDisableMenuByContext and in getServerConnectionString.

A test should save a server that cannot be reached and then click refresh. It should check that "Offline" gets the new entry, that there is exactly one "Instant Grouping" root, and that the new server's LastConnectionStatus is written.